The main logging form's code is harder to read than it needs to be, and that makes maintenance slower and riskier. Arithmetic is written with odd signed increments. Local names are misleading, for example a latitude value named as if it were a grid, and a misspelled message variable. Key checks compare against bare character codes. One local is declared and initialised well before it is used. I'd like this cleaned up so the intent is obvious at a glance. Nothing a user sees or does should change: map panning, contact plotting, the donation dialog, Enter handling in the spot list and the bearing label must all behave exactly as now.

Right now the map panning handlers adjust the centre with expressions like `MapCenterLatitude += +1`, `MapCenterLongitude += -2` and `MapCenterLatitude += -1`. They work, but the stray unary sign makes a reader stop and check the direction every time. North adds one to latitude, South takes one away, and East takes two from longitude. That last one looks backwards at first, but the contact plot negates longitude when it calls `PlotLocationOnWorldMap`, so this form probably uses a reversed longitude sign throughout. I'm not touching the direction. I only want the operator to state it plainly, so `-= 2` and `-= 1` give exactly the same values as before.

The contact plotting block has a local name that will mislead the next person. `ConvertSixDigitGridToLatCenter` returns a latitude, but it is stored in `gridContact`, right beside a correctly named `lonContact`. Renaming it to match its partner makes the call to `PlotLocationOnWorldMap` read as latitude and longitude, as it really is. The guard stays exactly as it is: world map active, a non-empty call, and a four-character grid. The `"ll"` suffix and the `* -1` on longitude also stay.

The donation handler builds its message in a variable called `DontateDress`. The name is misspelled and says nothing about what it holds. A descriptive camel-case name fits the other locals. I have to rename every use: the declaration, the line that appends the "Please click Yes…" sentence, and the `MessageBox.Show` call. If I miss one, the build breaks. The text itself, the address block and the link it opens must stay byte for byte the same.

`lvDXSpot_KeyPress` compares `e.KeyChar` with `(char)13`. `Keys.Enter` has the value 13, so `(char)Keys.Enter` is the same comparison, just readable. The other handlers probably want the same treatment, so Back and Escape comparisons elsewhere get the named `Keys` form too, and that part still needs a look across the project for consistency. I'm choosing the single cast over the `(char)(Int32)` double cast some places use, because the extra cast adds nothing.

The bearing label code declares `bearingTLK` and `bearingLetters` up front with dummy values, then fills them through `TryParse` and inside the success branch. Using an inline `out var` and declaring `bearingLetters` where it is assigned shrinks the scope to where the values mean something. Both values are used only inside that branch, so nothing outside depends on them. The edge case I checked is the substring. The outer guard needs `lblFormBearing.Text.Length > 8`, so the length is at least 9, and `Substring(9, Length - 9)` can at worst be empty. That empty string fails `TryParse` and leaves the label alone, just as before. The project needs C# 7 or later for `out var`, which I should confirm in the build settings.

None of this should change behaviour, so the tests should pin down that it doesn't. Pressing North, East and South should move the centre by +1 latitude, −2 longitude and −1 latitude, and the grid labels should refresh. A four-character grid with a call entered should plot the same pin position as before. Enter in the DX spot list should still mark the key handled and fire the click handler. A bearing label with a numeric value past position 9 should turn into the compass-letter form, and a label of exactly nine characters should stay as it is. The donation dialog text should match the current wording exactly.